Two countdown timer bugs. Restarting the timer while it runs does not count down from the new settings: after a 5-minute countdown, starting a 1-minute one should show about a minute left. A clock target just past midnight, such as 01:00 set at 22:00, shows about 21 hours overdue when it should show 3 hours remaining.

Start calls UpdateSettings, restarts _stopwatch and sets IsRunning to true. UpdateSettings probably behaves differently while IsRunning is already true, likely keeping the running value so that a settings change made mid-run does not jump the display. A second Start therefore keeps the old duration. The simplest fix is to clear IsRunning just before UpdateSettings, so a restart takes the same path as a first start. That leaves the mid-run update behaviour alone for other callers, which I need to check. A test should start a 300-second countdown, then a 60-second one, and expect CurrentValue to be near one minute.

In target-time mode, remaining is target minus now, using time of day only, so a target past midnight comes out as a large negative value. I treat anything below minus 12 hours as the next day's target and add a day. A target up to 12 hours behind still counts as overrun. At exactly minus 12 the strict less-than keeps it negative. A test for 22:00 to 01:00 would pin this down, if the clock can be controlled in tests.